The acquisition enums and event types in BraroTec.DigitalMicrograph.Plugin are marked as type-equivalent, assembly-local copies of the COM type library types. Other assemblies want to expose them in their own public APIs, such as a WCF service contract for remote acquisition and a RemoteGMSPlugin proxy that callers subscribe to with ordinary C# events. Used that way, they do not behave as one ordinary shared type. They should be normal types owned by this assembly so that those callers compile and work. Their numeric values and event signatures must not change.

Right now every one of these types carries a TypeIdentifier attribute. For the event delegates and IAcquisitionEvents_Event the scope is D8334401-…; for the enums (AcquisitionReadMode, PixelFormat, FractionsFileFormat, AcquisitionProcessingOption, TransposeSetting) it is F724053D-…. IAcquisitionEvents has a bare TypeIdentifier. That marks them for type equivalence, the way locally embedded interop types are treated. Such types are meant to stay inside one assembly. A service contract and a proxy in other assemblies need to put these enums in operation signatures and raise these delegates as public events. So the type has to have one identity that every assembly shares. With equivalence markers on, that is probably where compilation or WCF serialization breaks.

I could keep the markers and copy the enums into the contract assembly with a mapping. I reject that. The values must match the type library exactly, and TransposeSetting has aliases that share a value, so mapping by name is ambiguous. Dropping the markers and making this assembly the single owner is simpler.

One consequence needs care. IAcquisitionEvents_Event has ComImport but no Guid. Once TypeIdentifier is gone, a ComImport interface without a Guid is not valid. It is only a managed event view, so ComImport comes off and ComEventInterface stays. IAcquisitionEvents keeps its Guid, InterfaceIsIDispatch and ComImport. The delegates keep their single int parameter, which the event binding depends on.

Whether IAcquisition and other interop types carry the same markers still needs a look. Referencing projects probably must not embed interop types from this assembly. Tests should check the enum values: PixelFormat_Unknown is 0, AcquisitionProcessingOption starts at 1, and the TransposeSetting aliases are intact. They should check that an enum round-trips through the WCF contract. They should also check that a proxy event handler receives the int value.